Calling EnableNotifications again while the user-activity thread is still running leaves two worker threads looping, because both watch the same abort flag. Only the most recently started thread should keep running, so UserActionProc is not driven twice for one activity.

Right now EnableNotifications clears abortPowerThread, sets powerThreadRunning, and starts a new thread into thdUserActivitiy. UserActivityThread loops while abortPowerThread is false, and after each wait it breaks if an abort was requested. A second call therefore overwrites the field but never stops the earlier thread. Both threads see abortPowerThread stay false and both keep calling UserActionProc. I could join or abort the old thread before starting a new one. But the code never joins, and it relies on the one-second timeout to notice a stop. So I would rather have each worker check whether it is still the thread stored in thdUserActivitiy, both in the loop condition and in the check after the wait.

In that check, a thread that has been replaced drops the wait that just ended, so it never calls UserActionProc again. It exits within about one wait period. For a while two threads may exist, but only one of them acts. A test should call EnableNotifications twice and confirm that one activity gives one UserActionProc call. It should also confirm that DisableNotifications still stops the current thread. The comment on EnableNotifications needs to describe the new behavior.